The recompiled functions wrap register arithmetic in `(uint)(...)` casts that do nothing. Examples are stack-pointer adjustments such as `c.SP = (uint)(c.SP - 8)`, loop counters like `c.V1 = (uint)(c.V1 + 1)`, and pointer steps like `c.A0 = (uint)(c.A0 + 12)`. The noise makes the code harder to read next to the MIPS instructions it mirrors, and it hides the casts that actually matter. I want these redundant outer casts gone from this file's functions, with behaviour exactly unchanged: the same register values, the same memory writes, the same return values.

In this file, several register updates wrap a plain addition or subtraction in an outer `(uint)` cast. Examples are the 8-byte stack drop and its restore on both exit paths of the first function, the 24-byte frame in `BO5_UnkPolyFunc2`, the walk counter `c.V1`, and the `A0`/`A3`/`V1`/`T0` stepping in the colour-triple loop. The registers on `CpuContext` are `uint`, and every right-hand operand here is a non-negative integer literal. A literal like that converts implicitly to `uint`, so each expression is already evaluated as `uint` arithmetic and already has type `uint`. The cast converts a `uint` to `uint` and changes nothing. It only adds noise.

I need to be sure the type really stays `uint` once the cast is gone. If an operand were an `int` variable rather than a constant, `uint + int` would promote to `long` and the assignment would stop compiling. Every site I touch pairs a `uint` register with a literal such as 1, 3, 4, 8, 12 or 24, so that does not arise. Wraparound is the same either way: the addition already happens in 32-bit unsigned arithmetic, and the outer cast never truncated anything. If the project compiled with checked arithmetic, the overflow behaviour would be the same with or without the cast, because the operation itself is already `uint`.

The job is to remove only the casts that are provably no-ops. The `(int)` casts in comparisons like `(int)c.V1 < (int)c.A1` and `(int)c.A1 <= 0` stay, because they turn the comparison signed, which is what `slt`/`blez` need. The `(byte)` and `(ushort)` narrowings on `WriteU8` and `WriteU16` also stay, since they select the stored width. An easy mistake would be to strip casts mechanically with a text pattern. That would also catch these meaningful ones, so I am limiting this to the `(uint)(reg ± literal)` assignment form.

Other files have the same redundant pattern. I am applying the same treatment there to the SP frame adjustments, to address arguments like `WriteU32(c.SP + 20u, ...)`, and to the `ReadU32` results whose `(uint)` wrapper is redundant. The read helpers probably already return `uint`, and I will confirm that before dropping each wrapper. Some call sites in those files still carry forms like `(uint)(uint)(c.SP + 24u)` or `(uint)((PSMemory)m).ReadU32(...)`. I will leave those for a separate pass rather than claim full coverage here.

Behaviourally, the comments still hold. The first function drops SP by 8 on both branches and adds it back on the null-pointer early exit and the normal exit. The walk returns 0 when the next pointer is null. Otherwise it returns the first unprocessed primitive. The colour routine returns 1 if any channel was at least the step. None of that depends on the removed casts.

For verification, the project must build cleanly with no new conversion errors, which is the main guard against an accidental `long` promotion. Existing tests for these functions should pass unchanged. A test should check that SP on return equals SP on entry along both exits of the first function and in `BO5_UnkPolyFunc2`, and that the returned `V0` matches. A case where `A1` is 2 and the third primitive's flag is overwritten would exercise the loop counter. For the colour routine, a clamped case such as 0x10 with a step of 0x20 should still return 0.